The brand sales distribution chart under sales quantity analysis returns nothing, and both query and export say the report is not yet available. It should show one slice per brand, sized by quantity sold, and use the same required date range and optional store and item filters as the other sales reports.

Right now ChartSaleQtyAnalysisBrandAppService derives from BaseReportAppService and its GetReportSql returns null. That null is what makes query and export answer that the report has no query. The sibling sales distribution charts, the store one for example, are being moved onto a shared chart base built on the sales report service. That base reads t_rm_saleflow as s and already joins item info i and branch info br. It also applies the date filter on s.oper_date and the branch and item filters. I'll derive from it too, so I don't copy the filtering or the return-as-negative quantity expression FlowQty.

For brand I only need one extra join, to t_bd_item_brand on i.item_brand, and a group by i.item_brand. The name is the brand's display name. It falls back to the raw brand code, and then to '无品牌' when the item has no brand or the item row is missing. The value is SUM(FlowQty), and the default order is value descending, then name. A test should check three things: returns reduce the totals, items with no brand collapse into the single '无品牌' slice, and the optional filters narrow the result.